The cube form does not build against the current localization and period APIs. Its calls to `_oLocal.GetText` pass the fallback text under a parameter name that `GetText` apparently does not declare. The period combo's default selection also leans on an enum, `eNbPeriodes_Pre_Cal`, that this code should no longer depend on. The form should compile again without any visible change in behaviour. Menus, graph-type nodes, axis labels and messages should show the same French fallback texts. The period filter should still default to years, or to fiscal years when a fiscal month is configured.

Across the form, many localized strings are fetched as `_oLocal.GetText(Asy.IdRes, "_#xxxx", newDefaultText:="…")`. This covers the export menu caption, the period combo items, the missing-sales-stage error, the graph-type tree nodes, the abscissa and measure labels, and the "Mesures" key added to the axis pickers. Related forms call the same API positionally, for example `g_Local.GetText(Asy.IdRes, "_#2014", "Restrictions de construction")`. Some also pass a fourth value for `%1` substitution. So the third positional slot is the default text, and the name `newDefaultText` probably does not match the parameter name `GetText` declares. In VB a named argument that matches no parameter is a compile error, so the name has to go.

I'll pass the default text positionally rather than guess the real parameter name. Positional is how the other forms already call it, and it cannot drift if the parameter is renamed again. It also carries no risk of binding to the wrong overload. The substitution overload takes extra trailing arguments, and none of these calls supply any. Passing three positionals keeps them on the plain overload. Each string key and fallback text stays exactly as it is, so translations and untranslated fallbacks are unaffected.

The second problem is in `Formulaire_Charger_Combo_Periode`. When nothing was selected before the reload, it sets `SelectedIndex = eNbPeriodes_Pre_Cal.Annee`. Reaching for that enum here is probably what breaks, and the form should not depend on it for a combo index anyway. The item order is fixed by the code right above: the first entry is "Années" or "Exercices", then "Trimestres", "Mois", "Semaines", "Jours". So index 0 is always the year-or-fiscal-year entry. Using `0` says exactly what the method means. The leading comment also cites the enum as the reference order, so I'll reword it to describe the order on its own terms.

I checked the edge cases of that method. The earlier index is read before `Items.Clear()` and written back afterwards. That only works because both variants keep the same order, and that does not change. When `_WinCube.Doc` is Nothing or `Exercice_Mois` is 0, the first item is "Années"; otherwise it is "Exercices". In both cases index 0 is correct as the default. The static `bFirstExercice` logic that decides whether to rebuild the list stays untouched.

This belongs to a wider alignment with the current signatures, and the neighbouring files need matching fixes. In those files `AddKey` takes `Item`/`Key` and `SelectInGraph` takes `p_CubeName`/`p_IsSelected`. `Graph_Afficher_Message_Echec` takes `p_Msg`/`p_Compatibilite`. `Global.g_Local` becomes `g_Local`, and the export check compares against `eTypeExportFichier.Tableur`. I still want to search the rest of the project for other `newDefaultText:=` uses or other references to `eNbPeriodes_Pre_Cal`. Otherwise the build stays broken somewhere else.

For verification, the first thing is that the project compiles. After that, with no translation loaded, a test should confirm the period combo shows the five items in order and defaults to index 0. It should check that index 0 reads "Années" without a fiscal month and "Exercices" with one. It should also confirm that a previously chosen index survives a reload. A smaller check covers the fallback texts: the graph-type nodes, the export menu caption "Export …", and the Treemap and bar label texts should appear unchanged.